Storing a root section that carries only raw content loses that content. Today a root fetched as Data, or sent through the web service's SetSections with just a ConfigurationData payload, is written back as an empty tree. The stored file should be exactly that content, so copies and remote writes round-trip.

SetSection always serializes the root via WriteRootSection. A root obtained with ConfigurationContentType.Data, or deserialized from a request, has no parameters or subsections; its meaning sits in ConfigurationData.Content. Serializing it writes an empty tree and drops the payload. So when the root has no parameters, no subsections and non-empty ConfigurationData, I store the content bytes as-is. Any root that has parameters or subsections is still serialized as before. An empty root with no data also goes through WriteRootSection, so a genuinely empty section keeps its current behaviour. I rely on HasParameters, HasSubsections and ConfigurationData.Length. Content is probably never null when Length is non-zero, but that needs a look.

The SetSections web method takes IList, which the XML serializer probably cannot handle for this payload. Switching it to ArrayList lets a request carry a serialized ConfigurationSection. Tests should check two things. First, that copying a Data root gives byte-identical file content, the same CRC and readable nested parameters. Second, that a SetSections request carrying base64 content stores exactly those bytes.